The M-mode trace maps its rows over the full maximum sample count of a line, not over the samples the 2D image actually shows down to the set depth. At a shallower depth the trace shows the wrong stretch of the line and does not match the B-mode image. Its rows should span exactly the displayed depth.

Today GenerateMmodeArray fills each column whose cine index matches the current frame by sampling imgdata at the chosen vector. The row index j is scaled by MAX_SAMPLES over MmodeRect.Height. So it always spreads the whole buffer length over the trace height. The 2D image uses only the samples the scan converter is set up for at the current depth. When that count is less than MAX_SAMPLES, the trace probably reaches past what the image shows and squeezes the visible part into too few rows. I want the scaling to use the scan converter's own samples-per-line count. That count lives in stArrayConverter.iNbSamplesPerLines, so I'll add a small getter on the scan converter rather than read the struct from here. I read it once per call, before the loop. The long cast stays so the multiply cannot overflow. Since j stays below the height, the index stays below the sample count.

The existing orientation test should also set a depth, 40 mm, so the sample count differs from the maximum. At that depth in a tall view, each line should come out four pixels wide. The test then pins down that the trace rows cover the displayed depth.